The Scala symbol table does not build against the current shared enums and serialization API. It uses origin names that no longer exist, such as SourceProgram and a registerBackpatch argument. It should compile again, so that Scala sources can be loaded and tested with their symbols tagged Source.

In SclScopeSymbol, the constructor's default origin is Origin.SourceProgram. During deserialization the child lookup calls ctx.GetObjectFromIndex(index, registerBackpatch: true). Both of these now probably fail to compile. The Origin enum in SparkCommon.Utils.Enums uses Source, ThirdPartyLib and BuiltIn. GetObjectFromIndex probably takes just the index, and the context may record the back-patch on its own when the object is not loaded yet. I still need to check that last point. The existing comment says a null result gets attached later, and I keep the null check so that stays true.

This is a rename sweep across the loaders. External, Library and ThirdParty become ThirdPartyLib, and Builtin becomes BuiltIn. I'm choosing to rename rather than add aliases. Alongside the sweep go the scope-kind rename, the access-modifier casing, SkipChildren's argument, and Errors.Count. A test should load a small Spark job and assert that the case class resolves as a Class with Origin.Source, that the object resolves, and that an unknown name gives SclUnresolvedSymbol.